Each DocumentManagerModule test class registers its own Unity mappings by hand, mirroring what the module's registration code does. The tests then exercise a hand-built container rather than the real wiring. The copies also drift and repeat across files. Tests should resolve services the way the module registers them.

In this test, ReportsAnotherTypeAsNotReplaced calls TestSetup.Start() and then registers IOfficeDocumentFieldsReplacer to OfficeDocumentFieldsReplacer itself. That one line is the only reason the Module.Impl using exists. The same pattern repeats across the sibling test classes. CreateDocumentFromTemplateTaskTests, DocumentListTests, FolderTreeJobsTests and DocumentTasksTests each copy part of the production registrations, some with a comment saying they mirror UnityForDocumentManager. Several also build an ApplicationServices instance for a user id by hand.

I am moving that wiring into TestSetup, so Start() is expected to supply the module's registrations. A shared TestSetup.LogIn(container, userId) replaces the per-test ApplicationServices setup. The shared RecordingDialogMaker lives there too, instead of as private classes. I still need to check that Start() really registers IOfficeDocumentFieldsReplacer. This test should keep passing unchanged: the .rtf letter with "Dear {{Client.Name}}" is still reported as not replaced. That shows the resolution now comes from the common setup.